The flash, phase envelope and diffusion test classes each set up the same things by hand: a throwaway user-data folder, a controller built like the desktop main window, cleanup of the folder afterwards, and a helper that picks components and gives them amounts. These copies can drift apart. The wanted outcome is a single shared setup that every user-data test uses, while each test keeps its current behaviour.

Right now FlashTests implements IDisposable on its own. It builds a GUID-named folder under the temp path, calls TFCalculator.ConfigureUserDataDirectory on it, creates a Desktop-hosted TFCalculator, and deletes the folder in Dispose. It also has a private Compose that takes name/weight tuples. PhaseEnvelopeTests has the same code almost line for line. DiffusionTests is close but its Compose takes names only and sets every weight to 1. I am moving the folder, the controller, Dispose and the tuple-based Compose into an abstract UserDataTest base. The controller becomes protected, and each test class derives from the base.

For FlashTests, the constructor only has to take FlashCalculator from the inherited controller. The System.IO using goes, since it is no longer needed there. System.Linq is probably still used elsewhere in the file, so I leave it. The base constructor runs before the derived one, so controller already exists when flash is assigned. I am standardising on the tuple form because two of the three classes already use it. In DiffusionTests, each call becomes a pair with weight 1, which keeps the same amounts. Every class keeps [Collection("UserData")], because ConfigureUserDataDirectory is probably static and must not run in parallel. No new test is needed: the existing flash tests should pass unchanged.